In the paged query paths of the DAO, each caller decides for itself whether to keep the ORDER BY after paging. It does this by checking the parameter name prefix. The two callers do it differently: one checks the prefix again, the other leans on the row-mapper branch. The paging helper owns that knowledge, so it should say which ordering still applies. That would keep ODBC ordering and wrapped-SQL ordering consistent everywhere.

Right now both paged query methods take orderBy from info.ToOrderBy() and call AdoAccessorHelper.BuildPagingSQL. Afterwards each one clears orderBy on its own terms. The first method clears it in the else branch of its ODBC row-mapper check. The second method checks whether ParameterNamePrefix is not "?". That means the knowledge that "the paging wrapper already contains the ordering, except for ODBC, which pages on the client" lives in three places. It can drift: a new provider branch in the helper would also need matching edits in every caller.

I'll have BuildPagingSQL return the ordering the caller still has to append. For the "?" prefix that is info.ToOrderBy(), and for every wrapped dialect it is an empty string. Both callers then just assign the result to orderBy. I'm not adding an out parameter or a flag, because the callers only need the string. In the first method the ODBC branch still sets rowMapper.Start and Limit, so its else branch and the stale comment near the declaration can go. The return type changes from void, so any other callers of BuildPagingSQL still need a look. Ignoring the result compiles, but a caller that never cleared orderBy itself would probably misbehave. A test should check that an ODBC-style provider keeps the ORDER BY after the SQL, and that a ":"-prefixed provider appends nothing beyond the wrapper.